The Worldline payment service should build and run on Linux as well as Windows, against the current version of the CTEP payment library. Today it hard-codes Windows backslashes when it looks for the certification marker file in the common documents folder, so certification mode is never detected off Windows. It also still uses library names for the sale action, the card-info options and the library version that the library version we build against probably no longer accepts. Sales, card-info requests and certification mode should work the same on every platform.

The service reports `DllVersion` through an unqualified `Version.getLibraryVersion()`. That name is probably ambiguous now, or resolves to `System.Version`, which has no such method. I will qualify it as `CTEPDotNetLib.Version` so it always means the library's type. In the same way, `SaleAction.FullSale` and `CardInfoOption.SaleAndCardInfo` / `CardInfoOption.CardInfoOnly` probably match the library's older naming. The sale send becomes `SaleAction.Sale`. The card-info choice maps `withSale` to `SaleAfterRecognition`, or to `NoSaleAfterRecognition` when no sale follows. The meaning must stay the same: with a sale, the terminal recognises the card and then sells. Without one, it only reports card info. The 30-second card wait and the rest of the flow stay as they are.

The certification check builds its path by gluing `@"\certification.txt"` onto the common documents folder. On Linux that yields a name containing a backslash, so `File.Exists` fails. `Path.Combine` fixes that. `enableCertificationMode` was being passed the folder with a trailing backslash. I will pass the bare folder instead of appending `Path.DirectorySeparatorChar`. That is cleaner only if the library joins the folder and "selfcertification.txt" with a proper separator, which I still need to confirm in its code. If it just concatenates the strings, the self-certification file would land next to the folder instead of inside it. The other settings applied in certification mode stay unchanged.

Elsewhere the install and app-root dirs get the same separator treatment. A test should check that dropping certification.txt into the common documents folder turns certification mode on. It should also check that a sale goes out with `SaleAction.Sale`. Finally, both values of `withSale` should map to the intended card-info option.